The build-type enum uses "Checkout" for the developer build where "Debug" is the name everyone expects, and this file follows that naming in its switches and comments. Rename that value to Debug wherever this dictionary decides where its data lives and which server to contact, keeping the same behaviour. Also drop this file's dependency on the search namespace, making sure the credits shown for the dictionary still come from the intended credits view.

Right now two switches on App.VersionType treat VersionTypes.Checkout and VersionTypes.Release the same. One returns the Documents folder combined with Properties.Settings.Default.DirCFacilDebug, and GetUrl returns urlTest. Install takes a different branch. The comments on those switches, and the summary on GetVersionType, all say "Checkout". Since the enum member is being renamed, probably in another file, these references must change together, or the file won't compile. I'm renaming and not adding Debug as an alias. An alias would leave two names for one state and could split the switch logic. The branches keep the same targets, so folder and URL behaviour does not change.

Removing the NsSearch using matters for GetCredits. It currently calls new Credits() unqualified, and that could resolve to a type brought in through that using. Once the using is gone, Credits has to be named explicitly. I'll qualify it as NsCEDICT.Credits. That namespace is already imported, but qualifying removes any ambiguity with a similarly named type elsewhere. I still need to confirm that this is the credits view the dictionary should actually show, and that nothing else in the file needs NsSearch. I also need to search the project for remaining uses of Checkout, such as other switches or settings. A test should check that Debug and Release both give the Documents-based folder and the test URL, that Install keeps its own branch, and that GetCredits returns non-empty XAML.